The local variables in GameData.SetCourseUserStats have meaningless names such as key, key2, key3, @float, @int, int2 and int3. It is hard to tell which value is the stored record time, which is the record star count, and which is the record error count. That makes the record-keeping and unlock logic easy to misread and risky to change. Please give these locals names that say what each holds. Behaviour must stay exactly the same: same PlayerPrefs keys, same defaults, same comparisons and same writes.

SetCourseUserStats builds three per-course PlayerPrefs keys by joining the course name with recordTimeKey, recordErrorCountKey and recordStarCountKey. It then reads the stored record time with a default of -1f, the record star count with a default of -1, and the record error count with a default of int.MaxValue. It bumps unlockedCountKey when a non-user course first earns a star. It updates the time and error record when errorPoints is lower than the record, or equal to it with a faster or first time. It raises the star record when starCount exceeds it. The logic is fine, but the names key2, key3, @float, @int, int2 and int3 force a reader to trace each one back to its GetFloat or GetInt call. The comments already explain intent in terms the names don't match.

I'm only renaming locals. The key strings become courseRecordTimeKey, courseRecordErrorCountKey and courseRecordStarCountKey, built the same way as before. The read values become recordTime, recordStarCount and recordErrorCount, and int3 becomes unlockedCount. The course prefix keeps the names from clashing with the static recordTimeKey and its siblings. I considered restructuring the duplicated SetFloat/SetInt pair in the equal and fewer-errors branches. I'm not doing that here so the change stays a pure rename and can be reviewed at a glance.

The edge cases I must not disturb all hinge on the sentinels. A recordTime below 0f means no time was recorded. recordStarCount < 1 treats a stored 0 the same as "never unlocked." recordErrorCount defaults to int.MaxValue so the first run always sets a record, even with errorPoints equal to zero. Every comparison keeps its exact operator: <= and == on errors, < on time, > on stars. The last-run writes to course + starCountKey and the rest after them are untouched.

Nothing outside this method should need changes, because only locals are renamed. A test would pin the behaviour that must survive. The first completion with stars should increment the unlocked count once, and a later run should not. A user course should never increment it. Equal errors with a slower time should leave the record. Fewer errors should overwrite it even when slower. The star record should only rise.